The code is cluttered with casts that convert values to the type they probably already have, such as casting the shared game time to GameTime before passing it to GlobalSave.Update. This noise hides intent and trips analyzer warnings. Remove the redundant casts without changing behaviour.

In the update loop and in the per-frame update, GlobalSave.Update receives GlobalProperties.sharedGameTime wrapped in an explicit (GameTime) cast. If sharedGameTime is already declared as GameTime, which the cast suggests, the cast does nothing at runtime. It only adds noise and draws a redundant-cast warning. The comment notes that on the first frame the time may not be set yet. Casting a null reference to its own type still gives null, so dropping the cast cannot change what Update sees in that case. I am removing the cast rather than changing the field's type, because the declaration is probably already correct.

The same cleanup runs through other files: float casts around millisecond counters, sizes and MeasureString results. One of these needs care. In the aspect ratio, at least one of getScreenWidth() and getScreenHeight() must really return a float. If both return ints, dropping the casts turns that into integer division, so I need to check their return types before removing the casts there. Nothing new needs a test. A clean build with no redundant-cast warnings, and unchanged rendering and timing, pin down that behaviour has not moved.